The load control view keeps listening to a view model after it stops using it. When a different load view model is assigned to the control, or the control is disposed, the old view model still holds the control's handlers for load and input/output list changes. The abandoned view model then keeps the control alive and keeps driving binding refreshes and list rebuilds on a view that no longer shows it. The sibling load detail panel has the same problem with its load-changed handler. Switching or disposing should fully detach from the previous view model.

Right now onSetViewModel subscribes to LoadChanged, InputListChanged and OutputListChanged on _viewModel with inline lambdas. The LoadChanged handler calls DataBinder.UpdateBindings(this). The two list handlers call initInputs/initOutputs on Reset and updateInputs/updateOutputs on ItemChanged. The ViewModel setter only guards against reassigning the same instance and never unsubscribes from the previous one. Those lambdas can't be removed later because nothing holds a reference to them. So every view model the control has ever been given keeps a delegate pointing back into the control. That is a leak, and it means events from a stale model can rebuild the input and output lists of the current view.

The fix is to turn the three lambdas into private methods, which I'll call onLoadChanged, onInputListChanged and onOutputListChanged. With named methods the same delegate can be detached with -=. An unbindViewModel helper removes all three from the current _viewModel and does nothing when it is null. The setter calls it after the same-instance check and before storing the new value, so reassigning the same model still does nothing. I also considered keeping the lambdas in fields. It works, but named handlers are clearer and match how the bodies read today. The control should also unbind in its Disposed event. Nothing else reliably drops the subscriptions when the form closes while the view model outlives it. I'm leaving the DataBinder.SetBinding calls alone. Unbinding covers only the event subscriptions, and whether stale data bindings need clearing still needs a look.

The load detail panel in the same namespace does the same thing. Its ViewModel setter attaches a LoadChanged lambda that re-reads the name and power bindings. It gets the same treatment: a named onLoadChanged method, detached from _signals.ViewModel before the new value is assigned. Assigning null detaches from the old model and then returns early, which is fine. Reassigning the same instance there detaches and reattaches, so the handler ends up attached exactly once.

Tests should assign view model A, then B, and raise LoadChanged and the list events on A. The control must not react. Events raised on B must still refresh it. Assigning A twice must not double-subscribe, so one list reset triggers one rebuild. After the control is disposed, raising events on its view model must not call into it. A similar test on the detail panel should check that only the current model's LoadChanged re-reads the name and power fields.